In the teams window under Mono, this sequence breaks. Open the Busy Codes tab and click a code cell of one team. Then move to another team whose first busy-code assignment points at a code that was already deleted in the busy codes window. Mono's grid reports a Data Error, lists the wrong codes, and then throws an index out of range. Switching teams should simply show that team's codes, with a blank code for the leftover row, and then the next team's codes correctly, with no message raised.

When the current team changes, the form turns off the new-row placeholders on DataGridViewMembers and DataGridViewBusyCodes, then resets the member and busy-code filters. Under Mono it also ends any edit still open in either grid, so the old row is not committed into the newly filtered list. That covers an open edit. It does not cover a grid that merely still holds a current cell. When the busy-codes grid keeps its current cell across the filter change, Mono's grid opens an editor on whatever row becomes first. If that row is the assignment left over from a code deleted in the busy codes window, its code can't be resolved, which gives the Data Error. The wrong rows and the index out of range follow from there.

The fix is to make both grids leave their rows before the filters are reset. ClientFormGlobals already has a helper, LeaveRowsBeforeReject, that moves a grid off its rows, and it probably does the right thing here. I'll call it with both grids right after the Mono-only EndEdit calls and before AllowUserToAddRows is turned off. I'm not putting it inside the Mono check: leaving the current cell before refiltering should be harmless on .NET too, and one code path is simpler. I also want to confirm that the helper doesn't itself raise row-change side effects that touch the filters. I'll extend the comment to say why the current cell has to go. While I'm in the check-box handler, I'll give onMono an explicit Boolean type.

Edge cases. The leftover row has to sort first, so the code cell shows blank. The next team has no leftover row, and it must show its codes correctly after the first switch. Both teams share code 1 and code 78, so stale rows would be easy to miss unless the test checks exact arrays.

The test sets up two teams, 71 and 72, and busy codes 77 and 78. It assigns 77, 1 and 78 to team 71, and 1 and 78 to team 72, then deletes code 77 alone. It opens the Busy Codes tab, sets and clicks the first code cell, then selects team 71 and then team 72. For team 71 the shown codes must be blank, 1, 78, and for team 72 they must be 1, 78. No messages may be recorded.